Taking the bitwise complement of an 8-bit variant returns the wrong type. A signed 8-bit value comes back as an unsigned byte, and an unsigned byte comes back as a signed 8-bit value. Each should keep its own signedness and width.

Today the branch that handles var type 16 complements the value through ToByte and wraps a byte. The separate switch case for var type 17 complements through ToSByte and wraps an sbyte. The pairing is swapped: 16 is probably the signed 8-bit type and 17 the unsigned one. So ~5 on a signed value gives 250 as a byte, and on an unsigned value gives -6 as an sbyte. I will make type 16 use ToSByte with an sbyte cast and type 17 use ToByte with a byte cast.

I keep the explicit casts. Without them, C# widens the complement to int, and the result would land in a wider variant type. I also move the existing comments so that each one describes the case it sits beside. A test should check that the complement of 5 is -6 for the signed type and 250 for the unsigned type, and that each result keeps its original var type.